When preferences are applied, the General settings page has to keep the venue's name display in step with what the user chose. Showing container names versus device names, and showing bandwidth in octaves, should be written into the stored preferences. Applying preferences should then tell the venue about both the device-name and the container-name display state, so the venue view matches the saved settings without a restart. This needs test coverage so it cannot quietly regress.

The General page writes straight into PMPreferences: setting ShowContainerNames should update prefs.ShowContainerNames, and DisplayBandwidthInOctaves should update prefs.ConvertQtoBandwidth. The venue does not read preferences on its own. It learns about name display from VenueDisplayOptionsMessage published on the Caliburn event aggregator. So the page has to handle ApplicationPreferencesEvent and publish what the venue needs. I want one message for DisplayDeviceName followed by one for ContainerName. Each message carries the full state, so a listener reacting to either one sees consistent flags. With container names on, device names should read as off. Sending both, in a fixed order, probably beats sending only the one that changed, because the venue may have missed earlier changes.

The page probably needs the IEventAggregator passed into its constructor alongside the container and ICrashReporterOption, and any existing construction sites need a look. The test should use a real EventAggregator with a small IHandle listener, not a mock, so ordering and payloads are observed as the venue would see them. It should pin down three things: the preference writes happen when the properties are set, exactly those two messages arrive in that order, and every message has IsShowingContainerNames true and IsShowingDeviceNames false. Separately, the options code moves its Categories alias to Foundation.PMLogCategory, which the test does not depend on.